On the violin plot form, the panel toggle button and the detach button do nothing. Left-clicking the run button should collapse or expand the plot panel. Pressing Space or Enter on it should do the same. Clicking the detach button should switch the view mode or open the meta display. The handlers exist but nothing calls them, so the form's controls are dead to the user.

In ViolinPlotFrm, OnPanelMouseClick, OnPanelKeyDown and OnViewToggleClick are private subs with event-handler signatures, but none has a Handles clause. Unless something attaches them elsewhere, which is worth checking before relying on it, no event reaches them. OnPanelMouseClick exits early on anything but a left click and then toggles the panel based on PlotWidth. OnPanelKeyDown replays a synthetic left click when KeyData is exactly Space or Enter, so a key with a modifier does nothing. OnViewToggleClick switches PlotHeight from zero to 1 or shows the meta display. I want to keep that logic as it is and only wire it up.

I'll add Handles RunButton.MouseClick, RunButton.KeyDown and Btn_Detach.Click. This matches how the sibling forms (DendroFrm, CFPlotFrm, ParetoFrm, RosePlotFrm) are being wired. A declarative clause is simpler than AddHandler calls in a constructor. It does require RunButton and Btn_Detach to be WithEvents fields. The form assigns RunButton with a CType to ButtonNC, so I need to confirm the field is WithEvents. I also need to check nothing else adds the same handlers, because that would make them fire twice. A test should pin down four things: a left click toggles the panel, a right click does nothing, Space and Enter toggle it while Shift+Enter does not, and clicking detach changes PlotHeight from 0 to 1.